The AccessWebService decoder sends its requests to a web service address that is fixed in the code. Each site needs a different address, and today that means a rebuild. The address should come from the application's config, and the current address should stay the default when no value is set.

Right now the decoder's send method sets `url` to a string literal right before it posts the body with the "application/json" content type. The target can't change without recompiling. That is the whole problem: it is deployment data living in code. The project already has `ConfigHelper` in `CalraNor.Common`, so I'll read an appSettings key through `GetConfigString`. I'll name the key and the old literal as public constants next to `NAME`, so both are written once and are easy to find. Falling back with `??` to the old address keeps existing installs working unchanged.

One edge case needs checking. I still need to look at what `GetConfigString` returns for a missing key, and for a key set to an empty string. `??` only catches null, so an empty value would pass through as the URL. A test should pin down three cases: a configured value is used, a missing key yields the default address, and the body format itself is unchanged.